Committing scale changes in the operation control fails. Writing each scale's range, grid or unit back into its table during the loop over that same table's keys throws an invalid-operation exception on enumeration. The updated values need to be committed without the loop breaking.

The commit step walks `ranges.Keys`, `grids.Keys` and `units.Keys`. For each scale it looks the value up by `scale.UniqueId` in the matching by-index table and assigns it back with `ranges[scale] = range` (and the same for grids and units). These tables are probably Hashtables. An indexer assignment to an existing key counts as a modification, so the key-collection enumerator throws InvalidOperationException on its next step. The loop dies after the first write. I will snapshot the keys into a new ArrayList before each loop, so the enumeration no longer depends on the table being written.

Another option is to build a fresh table and copy it in afterwards. That would change the object identity the caller already holds, so I'd rather keep assigning in place. The null-on-missing-key behaviour described in the comment stays the same. A test should commit several scales in each of the three tables and check that it completes and that every value is updated.